When a user enters a code on this form and the lookup does not match anything, the form sometimes does nothing. This happens on a sub-server kit, and on several other nested lookup paths that fall through without any feedback. The user cannot tell whether the code was rejected or the click was ignored. Every lookup path should end with a clear "code not found" warning when no match is made.

The lookup handler is a deep chain of nested conditions. Each branch either handles a match, shows a prompt and returns, or falls out of its block with nothing shown. One block is gated by `SplashForm._Kit.IndexOf("SubServer") <= 0`. The comment next to it says that -1 and 0 both count as "not a sub-server", so the prompts appear in that case. On a sub-server kit the method returns silently. The same silent fall-through happens at the end of at least three other enclosing blocks, each of which ends right after an inner `return;`. Nothing in the code tells the user the code wasn't matched.

I want the fix to stay local. It should not restructure the nesting or change the `IndexOf` condition, because that would change which cases reach the prompts. So at the end of each of those four blocks I show the same Persian "not found" warning through `XtraMessageBox.Show` and then return. I use the same owner, buttons, icon and default button as the neighbouring warnings. I also update the comment so it says that a sub-server kit now reports the code as not found.

The return after the message matters. Without it, control would continue into whatever code follows these blocks, and that code probably was never reached in the silent case. A test should enter an unknown code on a sub-server kit and on each other affected path. Each case should show exactly one warning and no further processing.